The loops that read stored-procedure result rows across the financial and object layers name the current row variable `objBriridor`. The same odd word turns up in XML doc comments and in a public property, `Libera_Briridor_Extrato`. Its meaning is unclear, and readers cannot tell it simply means "the current row" (linha). This hurts readability and makes the codebase inconsistent. The wanted outcome is that row variables, comments and the affected property all use the plain Portuguese word "linha". Behaviour must stay exactly the same, and every caller must keep compiling.

In this file, the bank statement loader iterates `objStored.Retorno_DataSet.Tables[0].Rows` with a `DataRow` named `objBriridor`. For each row it builds an `Item`. It reads columns such as `bamo_pkey`, `bamo_valu` and `bamo_data_pred`. Null dates map to `DateTime.MinValue`, a null `bamo_chave_transf` maps to `string.Empty`, and several flags are converted with `Convert.ToBoolean`. Nothing here is wrong functionally. The problem is that `objBriridor` is an unclear name for what is just the current row.

The same name appears in other places I plan to touch. There is the payable-movement deletion loop and the CNAB bill loader. There is the single-row load of a cheque object, and the doc comments in the deletion class say "briridor do extrato" where they mean the statement line. I want one consistent word everywhere, and "linha" fits the Portuguese naming already used in the project. The rename is local and mechanical. Every occurrence of the identifier inside each loop body has to change together, including both the DBNull check and the conversion on the same field. If any is missed, the build fails, so the compiler catches partial edits.

The one rename that goes beyond a local is the public property `Libera_Briridor_Extrato`, which becomes `Libera_Linha_Extrato`. Its logic stays `Veio_Da_Importacao && Importacao_Outros_Vinculos == 0`. Because it is public, I need to search for every caller, and any UI binding or reflection-based grid column that refers to it by string. A string-based reference would not fail at compile time, so that search matters more than the local renames. I could keep the old property as an obsolete alias. For a name nobody understands, a clean rename seems better, provided the search turns up no string references.

I considered going further, for example renaming the `Item` fields or restructuring the null handling into a helper. That would change behaviour or the surface area for no gain in this task. So the column names, the `Item` properties and the `DateTime.MinValue` sentinel that `Data_Descompensar` probably relies on all stay as they are. The existing comments describing those conventions stay as well.

No behaviour should change, so a test should pin down the mapping. Given a row with null `bamo_data_pred`, `bamo_data_regi`, `bacc_data_conciliacao` and `bamo_chave_transf`, the item should get `DateTime.MinValue` for the dates and an empty `Chave_Transferencia`. A fully populated row should map every field. For the deletion class, `Libera_Linha_Extrato` should be true only when the movement came from an import and no other movement is linked to it.